The installment filter-data procedure fails to compile. Its data-store helper, wccuotasgetfilterdata__default, is declared in several source files, but some of those declarations are not marked as parts of one type, so they clash. The files also import many namespaces they never use. The project needs to build again, with the helper still producing the same queries.

In this file the helper is declared as a plain public class deriving from DataStoreHelperBase and implementing IDataStoreHelper. Other files declare a class with the same name in GeneXus.Programs, and at least one already marks it partial. C# rejects a type split across files unless every declaration is partial, so I mark this one partial too, along with the other plain declarations. I don't merge everything into one file, because the main helper body already runs past four thousand lines. Splitting by role, with cursor definitions and conditional statement builders in separate parts, is easier to work with. The parts spell the base types differently, some fully qualified and some short, but they name the same types, so that is fine.

I also drop the imports this file doesn't use, such as GeneXus.Mail, GeneXus.Search, GeneXus.Storage and GeneXus.Printer. They probably point at assemblies the project doesn't need, and removing them lowers the chance of an unresolved namespace. Once merged, the parts must not declare the same member twice. That applies to the def field, getCursors, getDynamicStatement and the conditional_P001K* builders, and it still needs a check. A test should confirm that the project compiles and that getCursors returns the eight cursors in order. It should also confirm that getDynamicStatement gives the same SQL and flags as before.